The points-and-tracks button (Button3) on the main form has no automated tests. A broken E_CT workbook, a missed wrong-entry message, or a missing input-file prompt would go unnoticed. Tests should drive that button with a given input and station name and check its output.

The Ui test module already drives the form by setting text boxes and clicking buttons inside Run, which returns the messages the program shows. It also has Cell for reading a cell from a workbook the program wrote. Button3's handler reads the input path from TextBox1. It checks that path is not empty, then reads the RTE, SIG, GEO and PT sheets into dictionaries. Judging from the expected file name, it probably writes E_CT_<name>.xlsx using the station name from TextBox10. I add a helper alongside the existing ones. It sets both boxes, clicks Button3, hands back the messages through a ByRef list, and returns the expected path in Folder.

The helper returns the path without checking that the file exists. A wrong entry, or an empty input that exits early, still yields a path, and a test can assert that the file is absent. Tests should check the success message and the E_CT and TOC sheet names. They should also check row contents, that no cells are blank apart from those under merged headings, the "Wrong Entry for the Route S1 TO S3" message with no file written, and the "Please Select Input File" prompt.